The Teamcenter admin endpoints have no coverage in the conversion API test suite. These endpoints manage Teamcenter site definitions and their root nodes. Regressions in their access rules or in their create, edit and delete behaviour would go unnoticed.

I want a test covering three things. The endpoints return 404 while no Teamcenter API is configured. They return 403 for other roles and for a Teamcenter admin who has no Teamcenter user id. A properly set-up admin can list, add, edit and delete servers and root nodes, and gets conflict and not-found responses where they apply.

The test class already reaches into Application_Start state in one place. In ResubmitTpmJobKeepsOptionsShownInConversionInfo, it sets the private static `_ServerUrlForTpm` on `DraroTra.Global` through reflection, because the API host never runs Application_Start. The new Teamcenter test needs the same trick for `_TeamcenterApiAvailable`. Application_Start sets that flag from Ford_TeamcenterApiAvailable together with a TC API server URL. Copying the reflection line a second time would be noise. I'll pull it into a small internal static helper, `SetStarted(field, value)`. The existing test will call it, and the comment about where these values come from will sit on the helper.

For the Teamcenter test, I need three hosts. One is a TeamcenterAdmin who gets a Teamcenter user id. One is a second TeamcenterAdmin who never gets one. The third is a CadFileUploader, to stand in for the wrong role. The availability check should come first. With the flag set to false, even the admin's GET of Teamcenter/Servers must answer NotFound. Then I flip the flag to true and add a `TeamcenterUserId` row for the first admin straight through `ApplicationDbContext`. Going straight to the database avoids depending on whatever endpoint normally assigns that id.

Authorization comes next. The uploader's POST to Teamcenter/Servers must be Forbidden. The admin without an id must also get Forbidden, and I'll assert that the body contains "No CDSID". That way the test pins down which rule fired, not just the status code. The site URL gets a fresh Guid suffix, so repeated runs against a shared database don't collide on the uniqueness check.

The server happy path is next. A first POST succeeds and an identical second one returns Conflict. I read the new definition's Id back from `TeamcenterServerDefinitions` by SiteUrl. The list must contain the site, and a PUT with a description must succeed. Root nodes follow the same pattern. I POST one with Uid "uidA", check that the list shows it, and look up its id in `TeamcenterServerRootUids`. Then I PUT it to "uidB", delete it, and check that a second DELETE is NotFound. Finally, the bulk DeleteServers endpoint should report "Deleted 1 of 1", which also cleans up the server row.

One catch is that these are process-wide statics. `_TeamcenterApiAvailable` stays true after this test, and any test that expects the unavailable path would depend on run order. Only this test reads the flag for now, and I set it explicitly on both sides, so the test itself is deterministic. The same goes for the TPM URL, which was already global before this change. The `TeamcenterUserId` row I insert isn't removed. Each host is probably a fresh user, so that is likely harmless, but I should confirm that ApiHost really creates a distinct user per instance.

No production code needs to change. The helper is internal, so other test classes in the assembly can reuse it later. The field names still need checking against `Global`, because a typo would make GetField return null and surface as a NullReferenceException from SetValue rather than a clear assertion failure.